The full-screen image pager loses its images and its current position when Android recreates the fragment, for example after rotation or after the process is killed and restored. This leaves an empty or broken viewer. The pager's setup needs to survive recreation so the same images and page come back.

Right now FullScreenImagePagerFragment.Create writes the list of (id, url) tuples and the starting page straight into instance fields. Android rebuilds fragments through their parameterless constructor and never calls our factory again. After rotation or a restore from process death, imageUrls is therefore null and currentPage falls back to 0. The usual fix is to put the inputs in the Arguments bundle, which the framework keeps, and read them back in OnCreate.

A Bundle cannot hold a list of tuples, so I will split them into an int array of ids and a string array of urls, then zip them back by index in OnCreate. Both arrays come from the same list, so their lengths match. An empty list should still give an empty list. FullScreenImageFragment has the same problem with its url and itemId, so it gets the same treatment. Its viewPager reference is an object and cannot go in a bundle, so it stays a plain field. That still needs a look after recreation. A test should recreate the pager and check that the ids, the urls, their pairing and the current page all come back unchanged.